When a page's inherited Rotate entry holds an out-of-range value such as -90, 450 or 360, the loaded page keeps that raw number instead of the normalised rotation the Rotation setter would give. The page's reported rotation and its size calculation then disagree with how the same value set through Rotation behaves. Loading should yield the normalised rotation.

The constructor looks up Rotate with PdfPageTransformTools.GetInheritedEntry and, if it is a PdfCosNumber, writes (int)rotate.Value straight into the rotation field. That skips the normalisation in the Rotation setter, so -90 or 450 stays as written. The getter that reads CropBox (falling back to MediaBox) partly masks this. It takes System.Math.Abs(Rotation), so -90 and -270 count as quarter turns. But anything not 0 or 180 falls to the default branch and swaps the sides, so a raw 360 or 540 wrongly swaps width and height. Assigning through the Rotation property instead of the field fixes this at the source. I prefer that to adding special cases in the size getter, and other readers of Rotation then also see a sane value.

The Abs call can stay as a harmless guard. Its comment needs updating, because normalised values should no longer be negative, and the only remaining default-branch example is a non-multiple like 45. I still need to check what the setter does with non-multiples of 90, and whether it has side effects (such as writing back to the page dictionary) that are unwanted during construction. Tests should load pages with Rotate -90, 450 and 360, possibly inherited from a parent node, and check both Rotation and the swapped or unswapped size.